When a gift raises a character's trust rank, the player should see the trust rank-up popup that the server pushes, just as they already see the user rank-up popup. Today the gift flow only shows the new next-rank amount. A test should cover this.

The cards test already gives two flowers at /chara/gift/index, 50 each. It checks that the character reaches rank 2 and that the panel shows txtTrustRankNext "200" on the screen afterward. That proves the numbers are right. It does not prove the player is told about the rank-up. The user rank-up already comes back as a server push that opens UserRankUpModal, so the trust rank should probably follow the same path and open UserCharaTrustRankUpModal after the gift. I still need to check whether the server side sends that push for a trust rank change and whether the client opens the modal from it.

In the test I am adding one assertion: UserCharaTrustRankUpModal appears in the screen output after the gift. I am checking the same After(output, "screen") section as the txtTrustRankNext check, so the popup is pinned to this rank-up and not to some earlier screen. I am also widening the comment to say that the popup comes from the server's push.